ReadUrlFile finds the matching frame drawing on the server but never actually fetches it. It then tries to read a fixed web address, which the host cannot read as a drawing, so the command stops with a FileNotFound error and no test.dwg is ever written. The command should download the drawing the server lookup found and save it as test.dwg in the working folder, so users really get the frame they asked for.

Today the command does its server lookup, then builds a side database and calls ReadDwgFile on a hardcoded "http://files.example/static/msi/test1". The host only reads drawings from files, so ReadUrlFile ends with "READURLFILE 出错: Exception: FileNotFound", and test.dwg never appears. The existing test pins exactly that failure. The lookup already has the file's address (ftUrl) and its name (searchName). So I download with the same web client into a file in the temp folder named after searchName, and hand that path to ReadDwgFile. That keeps the side-database pattern shared with CONV. I considered reading the stream directly, but that pattern only takes a file path.

The test then has to change. I delete any stale test.dwg before and after the run so a leftover can't fake a pass. After ReadUrlFile I run "OPEN test.dwg" and "LIST", and assert that the saved drawing holds the server's Frame.dwg rectangle with vertices (0,0,0),(420,0,0),(420,297,0),(0,297,0), closed. The last step, opening the folder, probably still fails under Mono's opener, which the README notes. So the expected error becomes a Win32Exception rather than FileNotFound, and there should still be no message boxes. The class summary's "as far as the server" caveat goes too.